The mailbox helper that waits for test messages carrying a given mark reads every matching file twice: once to check for the mark, and again after the wait ends to build the returned list. If a file is changed, moved between "new" and "cur", or removed in between, the second read can fail or return content that no longer matches. The helper should return exactly the text it matched, so the tests that depend on it are less flaky.

Today `EsperaMissatges` polls the "new" and "cur" folders under `Maildir` until at least `Quants` files contain `Marca` or ten seconds pass. Inside the loop it only keeps the paths of the matching files. After the loop it reads each path again with the same Latin-1 encoding (code page 28591), converts LF to CRLF, and then deletes the files if `Esborra` is set. Because of that second read, the content returned is not necessarily the content that matched. A delivery agent moving a file from "new" to "cur", or a late rewrite, can make `File.ReadAllText` throw or return different text. It also doubles the I/O for every file.

I will keep the text read during filtering next to its path, so one query yields both. When the exit condition holds, I delete by path and return the stored text with the same LF to CRLF conversion, so callers see the same output format. Returning from inside the loop removes the outer list and the code after the loop. There is still a small window between `Directory.GetFiles` and the read within a single pass, which this does not close. Tests should check that the returned strings equal the matched file contents with CRLF line endings, that files are deleted only when `Esborra` is true, and that a timeout returns whatever was found so far.